The loading-score routine GetIFScores computes the right numbers, but several local names say something other than what they hold. A variable called a "million" holds 1e9, one called a "thousand" holds 1e6, "days" holds an effluent nitrogen amount, "tidal range" holds the ocean water exchanged per tide, and "uptake" holds the ocean-borne nitrogen share. A true-valued local is used only to compare booleans against. Comments have to warn readers about the mismatches. Rename things so the code reads correctly on its own, with every computed score and class left exactly as it is now.

GetIFScores works out the human share of nitrogen loading in one of two ways. When EstuaryLoading is true it uses salinity mixing. The effluent load is turned into a per-second rate, scaled by 1000^3, divided by 14.01 and by river flow. River and effluent nitrogen are then weighted by the freshwater fraction, and ocean nitrogen by the seawater fraction. Otherwise it uses tidal prism exchange. The prism is scaled to cubic metres, multiplied by IFEpsilon, added to river flow over a tidal period, and the two loadings are compared. After that, FillIFGrid runs only if GetSusceptibilityScores succeeds.

The arithmetic is fine; the names are the problem. IFMillion is Math.Pow(1000, 3.0), and IFThousand is Math.Pow(1000, 2.0). IFDays is a nitrogen concentration in the estuarine branch and a rate in the tidal branch. IFTidalRange is prism times epsilon, which is an exchanged volume, not a range. IFUptake is the ocean-borne share, not any uptake. IFEstuarine is a constant true that exists only so the code can write EstuaryLoading == IFEstuarine and GetSusceptibilityScores() == IFEstuarine. Both read better as plain boolean tests. Comments like "IFMillion is 1000^3 = 1e9, despite its name" exist only to apologise for the names.

One alternative the code seems to invite is changing the values to match the names, so that IFMillion really is 1e6. That would change every score, and the worked defaults in the comments (0.605 → class 3, 0.0026 → class 1) depend on the current values. So the only acceptable fix is renaming. I'll call 1e9 IFBillion and 1e6 IFMillion. The effluent term becomes IFEffluentNitrogen in the estuarine branch, because it has been divided by flow and is a concentration. In the tidal branch it becomes IFEffluentRate, because it is not divided by flow. The two names make that difference visible, which the old comment had to explain. IFTidalRange becomes IFExchange and IFUptake becomes IFOcean. Once the names are honest, the apology comments go, and the exchange comment is reworded to match.

The risky part is that the name IFMillion keeps existing but changes meaning from 1e9 to 1e6 in the tidal branch. Every use there has to move to the right new name. The metric prism must still multiply by 1e6, now IFMillion. The cubic-feet prism must still multiply by 1e9 and divide by 35.3146667, now IFBillion. The effluent rate must still use 1e9. If any of these is swapped, the code still compiles quietly but the units are off by a thousand.

Dropping IFEstuarine changes no logic: comparing a bool to true is the same as testing it directly. IFEstuarine isn't used anywhere else in the method that I can see, and neither is any renamed local, because all of them are scoped to their branch or to the method. The unit-system check ASSETSUnits == false stays as it is. The sentinel checks such as -1e6 and -9999, and the TidalPeriod fallback, are untouched.

A test should fix the numbers in place before and after the rename. With the default inputs, the estuarine path should give a human share of about 0.605 and class 3, and the metric tidal path should give about 0.0026 and class 1. A case using the cubic-feet units should confirm the prism scaling is unchanged. One more case should check that FillIFGrid runs only when GetSusceptibilityScores returns true.